Once a player has used every competition entry allowed for the period and retired each one, the competition entry page still offers the entry button as if another entry were possible. With no entries left, the button should appear greyed out and not respond, so the page reflects what the server will actually accept. Without this, players are invited into an entry attempt that can only fail. The existing end-to-end battle test should also cover this case.

The existing test plays a competition battle through to a loss and checks the lose screen's objects and orb grid. It stops there, so nothing checks how the entry page behaves once the entry allowance is used up. The entry button's enabled state is probably driven by the arena data, and RestEntryCount on Data.ArenaData.CompetitionData is the natural value to base it on. The page-side code that sets the button probably does not yet look at that count, and it still needs a look to confirm where ButtonEntry is set up.

Playing GameServer.Server.COMPETITION_MAX_ENTRIES full battles through the UI would make the test long and fragile. Instead, after retiring the entry under test through _retireButton, I drive the remaining entries straight through the network layer. I send a CompetitionEntryTask paid with ArenaData.eARENA_PAY.Rupy, then a CompetitionRetireTask, once for each entry from 1 up to one below the maximum. A small helper starts Cute.Toolbox.NetworkManager.Connect as a coroutine, steps frames until a callback fires, and returns 1 on success, -1 on the second callback, or the result code otherwise. That lets each call be asserted on directly.

Then I return to MyPage, open the arena through the footer button at MyPageMenu.ARENA_INDEX, click _competitonCardPanel, and wait for _competitionEntryRoot/ButtonEntry to appear. The test should pin down two things: RestEntryCount is exactly 0, and that button's UIButton.isEnabled is false. This checks that the button is present but greyed out, not hidden.